The game connects to the chat server after login, but the chat history only has a plain system-notice entry. Incoming room text, moderator lines, whispers, squadron and wing notices, danger warnings and greetings need to show up in history with readable, channel-tagged prefixes, so players can tell them apart.

Right now ChatStorage offers only the generic system notice, which adds text prefixed with "[System] ". The chat protocol that will connect after login has to record many kinds of messages: room text under its channel, moderator posts, whispers in both directions, squadron and wing system notices, connection failures and the one-time welcome. A single entry point would make every caller build its own prefix, and the formats would drift. So I'm giving ChatStorage one small method per kind. Each one formats its prefix and passes it with the text to Add. Room and moderator lines use the channel's display Name, for example "[Open Local] Starbuck: ...". A whisper I send reads "sender to receiver", and one sent to me leaves the receiver out.

The protocol code that calls these still needs writing. Tests should pin the exact strings: "[Greetings] Welcome aboard, pilot!" stored only once, the two "[Danger]" notices when the server can't be reached, and decoded room text under "[Open Local]". Ignored senders must add nothing.